The campaign grid tests never check that a condition built in the search dialog narrows the grid. That is the account chosen in the tree plus a free-word row such as "campaign ID contains 2001". I want a test proving that loading the grid with such a condition keeps only the matching campaigns, so that a regression in search filtering is caught.

The existing CampaignCacheList tests seed an account with InAccount and AddCampaign, load the list, and read rows back. None of them set SearchCondition, so the path that turns a dialog condition into a filter goes untested. I will mirror how the search dialog probably fills the condition. I start from SearchConditionDTO.CreateDefaultCondition, set Component to a SimpleComponentDTO of type ACCOUNT for AccountId, and add one free item: CAMPAIGN_ID with CONTAINS_PART and the text "2001".

I seed two campaigns, 2001 "Spring" and 2002 "Summer". The IDs share a prefix, so a filter that ignored the free item, or matched too loosely, would return both. The test asserts that Count is exactly 1 and that the remaining row's campaignName is "Spring". Then it disposes the list, as the other tests do. No production code needs to change for this.